The unit-name writer trims a name to its fixed byte field with a hand-rolled per-character loop that is hard to follow and undocumented. It should read simply and make its rule plain: drop trailing characters until the UTF-8 bytes fit, then space-pad, like Command240's long-tag cut.

Today SetUnitName steps through the name one character at a time, treating a surrogate pair as a single step, and asks UTF8Encoding for each piece's byte count. It stops before the running total would pass length, writes that many characters into data and fills the rest of the field with spaces. The result is fine, but the bookkeeping hides the simple rule. I want to first cap the string at length characters and then shorten it from the end while GetByteCount still exceeds length. I'll take the padding start from the value GetBytes returns and write the rule into a doc comment. In the Command240 long-tag code the out variables from Convert are never read, so I'll discard them.

Tests should cover pure ASCII, multi-byte text that crosses the limit, a surrogate pair at the cut point, and names shorter than the field, with the trailing bytes checked to be spaces. The short-name and surrogate-boundary cases need care, because capping with Substring(0, length) behaves differently in exactly those two cases.